The customer display settings now let the user choose which kind of display is attached, instead of simply turning it on or off. The serial customer display still decides whether to work from the old on/off setting. It should open its port and write lines only when a serial display is the chosen type. Otherwise a port could be opened for the wrong device.

Today the serial display checks configuration.DisplayEnabled in two places. OpenPort returns early when the display is disabled. Display first throws if the configuration is null, then returns early when the display is disabled. The comment in OpenPort depends on these two checks agreeing: when no port is opened, Display must also return early so serialPort is never used. The configuration now carries a CustomerDisplayType, so I'm changing both checks to return unless DisplayType is CustomerDisplayType.Serie. Both must change together. If only one changed, a non-serial type could reach serialPort when the port was never opened. I compare against Serie rather than testing for a "none" value, so any non-serial type, including ones added later, skips the serial path.

The project also gains a CALVILIO.POS.Infrastructure.System namespace. Inside this namespace, a nested using such as System.IO.Ports would probably resolve against that namespace. So I qualify System.IO.Ports, System.Collections.Generic and System.Text with global::. The plain using System stays as it is, and it needs a look to confirm it still binds as intended. Other code that reads DisplayEnabled also needs a look. A test should check that Display with a non-serial type returns without touching the port, that it still throws on a null configuration, and that with Serie it writes.